A won quest that brings a recipe piece should show that piece after the result screen. Today the in-game result has no reward-recipe list item, and no recipe detail panel exists in the battle scene. The piece reveal therefore cannot play. The quest test should see the reveal, close it, find the stone's count at 3, and then press OK to return to the map.

At present the Menu_ResultInGame setup wires its refs and sets only `button`. `listItemRewardRecipePrefab` is never set, and nothing builds a prefab for it. Menu_RecipeDetail is built only for the recipe list's scene, with its setup written inline there. So after the result, the battle scene has no detail panel to open for the piece reveal. I will give the result menu the prefab "(prefab)/ListItemRewardRecipe". This is a ListItemReward carrying texture, border, bg, the pattern sprites, the count badge and the indicator. The border and bg patterns need a default exSpriteAnimClip, probably because the rarity code plays or changes those animations. Then I register the same Menu_RecipeDetail in-game.

I could copy the detail setup into this file, but two copies would drift apart. Instead I move it into one shared RecipeDetail method that both scenes call. The other file also adds the per-piece parts_04_XX assets and an empty effect. The test waits for the reveal, presses ButtonClose, and checks that m_UpTextInfo reads "3". Any later win that brings a piece now also has to close the reveal before pressing OK.